When the saved server address file holds text that is not a valid IP address, such as "127.0.0.999", GetIP throws a parse exception and takes the caller down with it. It should instead tell the user that the saved address is not usable and return null, so the application can carry on and decide what to do next.

Each GetIP-style reader in GetServer opens ServerConn.dat, or ServerConn1.dat or ServerConn2.dat, reads one string with BinaryReader.ReadString, and passes it straight to IPAddress.Parse. A malformed entry therefore throws FormatException at that point, before the reader and stream are even closed. I plan to declare ipServer without a value in each of these five places and parse later, probably with TryParse. On failure the code would show a message box and return null. I prefer this to wrapping every caller in a try/catch because the readers are the ones that know the text came from a saved file. An empty file is a separate case: ReadString throws there, and I am leaving that as it is. Whether GetIP() with no argument really goes through the same file path, or looks at Settings.Default["AppServer"], still needs a look.

The test writes "127.0.0.999" into ServerConn.dat under the server's private AppDirectory, which it reaches through reflection. It sets AppServer to a host that cannot resolve, then expects both GetIP(0) and GetIP() to return null. A message box blocks the thread that shows it, so the test needs a helper. It runs the calls on their own thread, closes any open MessageBox forms until that thread ends, and then rethrows any exception from the thread.